When a v.12 audio item has no artist, because the artist array is empty or null, building its poster display data throws an exception that reaches the caller. Such tracks should show a tagline with an empty artist name, followed by " - " and the title, instead of failing.

Right now the tagline is built as audio.artist[0] + " - " + audio.title. In v.12 artist is an array, so an empty array throws IndexOutOfRange and a null array throws a null reference. There is no try/catch here, so either exception propagates out of this overload. A track that simply lacks artist metadata should not break the display. I could wrap the whole method in a try/catch, but that would hide other errors and lose the rest of the poster fields. A plain guard is simpler: use artist[0] when artist is non-null and has at least one element, and otherwise use an empty string. The tagline then becomes " - title". I'll update the comment to match.

A null audio argument still throws, because audio.title is read first. That differs from the v.11 overload. I'm not changing that here, and the comment should keep saying so. Tests should cover three cases: an empty artist array and a null artist array both give " - " plus the title, and a normal array gives the first artist.